Sending text through the device input API breaks when the text contains shell-special characters such as an apostrophe, `$` or backticks. The device shell mangles or rejects the command, so strings like "it's pa$$ `x` world" do not arrive as typed. Text should reach the device exactly as given.

TextCmd builds `input text` plus the text passed through ToolBox.Quote with a second argument of 2. That quoting mode probably uses double quotes, which the doc comment reflects with `input text "text"`. Inside double quotes the device shell still expands `$` and backticks, and an embedded apostrophe or quote can break the command. Elsewhere, the setprop path already uses ToolBox.Quote with noEscape: false for both property and value, so I'll use the same call here instead of adding new escaping logic. That mode probably single-quotes and escapes embedded apostrophes. I'll update the summary to `input text 'text'`, and TextAsync picks this up only if it also goes through TextCmd, which I still need to check.

For the test, I'll replace "hello world" in the input test with "it's pa$$ `x` world". The logged line should then read "default text it's pa$$ `x` world", with the apostrophe, both dollar signs and the backticks all kept literally.